On the last day of a price list period, price lookups find no valid price. Sales after midnight of that day miss the period's prices, in the Dotykačka sync and elsewhere. A period should stay valid through its whole end day, not only until its first moment.

The price queries in DotykackaSynchronizace filter CenikNaObdobi with PlatnyOd <= date and PlatnyDo >= date, where the date (datumCeny, datum) carries a time of day. PlatnyDo probably holds a bare date at midnight. So any timestamp later on that day compares greater than PlatnyDo, and the period drops out. Lookups then return no row, and the helper falls back to (0m, 0m). I compare the upper bound against the date's .Date instead. That makes the end day inclusive for its full length. The lower bound stays against the full timestamp, since a period starting today at midnight already passes it.

The same pattern appears in many places. Other lookups that use DateTime.Now against PlatnyDo need the same treatment, using DateTime.Today or nyni.Date. Otherwise prices would disagree across modules. A test should pin down a date late in the day on PlatnyDo returning that period's price. It should also check that the next day's midnight no longer matches.